The routine in GameUtils that strips colour tags out of a string uses the variable names `index` and `index1` for the two positions it works with. These names do not say that one is the closing "[-]" and the other is the "]" that ends the colour tag. That makes the substring arithmetic hard to check. Please give the two positions descriptive names so the method is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks backward through `_str`. It finds the last "[-]" with LastIndexOf and stores it in `index`. It then searches back from `index - 1` for a "]" and stores that in `index1`. If that "]" sits at position 7 or later and a '[' lies seven characters before it, the loop treats the span as an eight-character "[rrggbb]" tag. It prepends the text after the "[-]", then the coloured text between the tag and the "[-]", and cuts `_str` down to just before the opening '['. If either check fails, the rest of the string is prepended unchanged and the loop stops. The arithmetic is right, but `index` and `index1` make expressions like `index - index1 - 1` hard to follow.

I am only renaming. `index` becomes `closeTagIndex` and `index1` becomes `colourTagEnd`, which matches the wording the existing comments already use. Every comparison, offset and the constants 3 and 7 stay exactly as they are. I will not restructure the loop or change to a regex, because the goal is readability with no change in behaviour. Both names are locals, so nothing outside the method is affected. The comments are worded in terms of the closing "[-]" and the "]", so they still read correctly.

A test should pin down the current results. Example cases: "a[ff0000]b[-]c" gives "abc". A string with no "[-]" comes back unchanged. A "[-]" with no valid tag in front of it stops the loop and keeps the remaining text as it is. Nested or repeated tags keep their present output.